The gem vendor's prefab registration helper takes its parameters under Harmony-style injection names: a double-underscore instance and a triple-underscore private field. This suggests the helper is a Harmony patch whose arguments Harmony fills in by name. It is actually an ordinary private helper. The names make the code harder to read and invite mistakes when someone later edits or calls it. I want the helper's parameters to read as normal, descriptive names for the scene and its named-prefab dictionary. Registration behaviour, logging and the isolation checks must stay exactly as they are.

Register is a private static method that receives the ZNetScene and its named-prefab dictionary. It uses the scene to look up an existing VWG_GemVendor prefab and the Haldor donor, and to parent the inactive template holder. At the end it adds the finished clone both to the dictionary, keyed by PrefabId.GetStableHashCode(), and to scene.m_prefabs. The parameters are currently named __instance and ___m_namedPrefabs. Those names only mean something when Harmony injects arguments into a patch method. Here they only make a plain helper look like a patch and hint that the values come from somewhere implicit. The comment about Dictionary.Add says TryRegister catches the duplicate-hash exception, so TryRegister is probably the patch or caller that hands these values over explicitly.

I am renaming the parameters to scene and namedPrefabs and updating every use inside the method body: the two GetPrefab calls, the SetParent on the holder, the dictionary Add and the m_prefabs Add. Nothing else in the method changes, including the early-return branches, the snapshot-before-Instantiate ordering, and the log text. I am not restructuring the method or pulling the dictionary from the scene by reflection. The dictionary is already passed in, and the goal is readability, not new behaviour.

The real risk is Harmony argument injection. If Register were itself bound as a prefix or postfix, Harmony would match parameters by name, and renaming them would break injection at patch time. Before making the change I need to confirm that no Harmony attribute or manual Patch call targets Register directly. I also need to confirm that callers pass the arguments positionally rather than relying on names. A check should show that the vendor prefab still registers once under its stable hash and appears in m_prefabs. It should also show that a repeated ZNetScene.Awake still reuses the existing template.